The weekly polygraph scheduling view shows wrong examiner availability for every day after the first. Each of the seven days should reflect that day's own examiners and availability, so staff do not book or skip slots based on stale information.

Right now a single PolyScheduler is built from mConnMgr before the seven-day loop, and that one instance is reused for every call to AvailableSlots across the week. As far as I can tell the scheduler keeps the examiners and their availability from the first day it is asked about, so days two through seven get slots computed against day one's examiner set. The results are then filtered by the selected examiner, while the location is passed to the query. I probably ought to confirm the caching behaviour inside PolyScheduler.

The smallest fix is to construct a fresh PolyScheduler inside the loop, so each day starts with empty state. I'd rather not add a reset or change the caching inside PolyScheduler itself, since other callers may rely on it. Each day already runs AvailableSlots on its own Task.Run call that blocks on GetAwaiter().GetResult(), so a new instance per iteration fits that pattern and costs little. A test should cover a week where an examiner is available on a later day but not the first, and check that the later day shows that examiner's slots.